After the settings window closes, the example host prints the values it read back from the block on ten separate lines, one per field. Each run leaves a long column of output that is hard to scan and to compare between runs. The wanted output puts all of these values on a single line: encode mode, qp, crf, bitrate, preset, tune, profile, bframes, ref and the command. A stale doc comment on encode() should also go.

Right now config() calls Module1.dspCnfigWindow on the block and then writes each value on its own Console.WriteLine. Five are read through the raw int view at slot[948], slot[118], slot[122], slot[26] and slot[22]. crf comes from the float view at index 123. Preset, tune and profile come from the named ci_x264cable4 fields. The command string is built from char_cmd. I will keep every read exactly as it is, with the same offsets and the same casts, and join them into one comma-separated line. That changes only how the output looks, not what is read. The labels lose their colons, except "command:", which keeps one because the command text can hold spaces and commas of its own. The command therefore has to stay last.

encode() carries a summary comment that I am dropping. This matches the comment cleanup in the form and in the UI test helpers. A test that checks this output would need to match the new one-line format. Anything that parses the old per-line labels still needs a look.